The game test host has no easy way for a test to start a real game. A test that wants to put one or two characters into play has to copy how the character screen hands off to Main, and there is no reliable way to know when the world and its monsters are ready. Tests should be able to start a game the same way locked-in players do. Also, when the game thread fails to start, a test should fail right away with the startup error attached, not sit out the full two-minute wait with a bare timeout.

Today, Run queues a delegate for the game thread and blocks on done.Wait for 120 seconds. If the game thread never comes up, that whole wait is spent and the TimeoutException says nothing about why. I want to poll in 100 ms steps and check startError on each step, giving up after about 1200 steps so the overall bound stays near what it is now. When I throw, startError goes in as the inner exception, so a failed startup shows its real cause. I'm assuming startError is set by the host's startup code, which I should confirm.

For starting a game, I don't want to call into world loading directly. That would skip whatever Main's LoadGame state does and could drift from what real players go through. Instead, on the game thread, I build a SelectionPersoScreen the way the character screen would: set nbPlayer, mark player 1 (and player 2 if there is a second save) as connected, assign the saves, install the screen as Main.selectionPersoMenu, and switch etat to LoadGame. I let a couple of frames pass, then keep advancing frames until etat is Running and Monde.LoadMonstres is false. Because monster loading may finish after the state flips, checking both conditions matters. A small helper builds a new save the way the character screen does: set the type, call SetNewPlayer, then set the name. A test should confirm that both one-player and two-player games reach Running with the monsters loaded.